Comparing a FrameworkAgreementPointItem against another instance can throw a NullReferenceException. When a dirty property's stored persistence value is null, for example a Description or ExternalID that had no value originally, the per-property equality check calls a method on that null. The comparison should treat a null original as a normal value: it should report a match when both sides are null and a difference when only one side is. The same fault sits in the sibling generated entity classes, and they should all behave the same way.

Inside the switch over dirty property names, each case (DefaultLanguage, Description, Disabled, ExternalID, MappingID, ParentTypeCode, UniqueIdentifier) checks the property by calling Equals as an instance method on the result of GetPersistenceValue(...) and passing it the matching property of otherEntity. If the stored original is null, that call dereferences null and throws, which turns an equality check into a crash. It also makes the check lopsided: a null current value on otherEntity is handled by the callee's Equals, but a null original is not.

The fix I want is the static object.Equals(a, b). It returns true when both arguments are null, false when exactly one is null, and otherwise defers to a.Equals(b). For non-null values the result therefore stays the same, including value types such as Disabled, which are boxed and compared through their own Equals. Null-conditional syntax would be the other option, but it gives a nullable bool that still needs a default, and that default wrongly says a null original differs from a null current value. object.Equals states the intent directly. The return-false-on-mismatch control flow stays as it is.

The same pattern appears in TypeOfContractItemGenerated and several other generated entities, including one that also covers ActivationState, so they all get the same rewrite. The template that produces these files probably needs the same edit too, otherwise the fix will be lost the next time they are generated; that still needs a look. A test should mark a property dirty whose original is null and check three cases: comparing against an entity with a null value returns true, comparing against a non-null value returns false, and neither throws.